A few local variables in the device wrapper class have names that say nothing about what they hold. The pinned handle in the NVRAM write method is called `alloc`, the handle in the progress callback is `h`, and the event loop stores the decoded event flags in `value`, even though that value is a combination of bits that gets tested against every `Event` member. Anyone reading or reviewing this code has to work out each time what these things are. I want them renamed to say what they are. Behaviour, public API and native calls must stay exactly the same.

The NVRAM setter pins the incoming byte array with `GCHandle.Alloc(value, GCHandleType.Pinned)` and keeps the result in a local named `alloc`. It takes the buffer address from `AddrOfPinnedObject` and passes it with the length to `TORMEREXSetNvramData`, and it frees the handle in a `finally`. The problem is the name. `alloc` reads like a verb or an allocation result, not a handle, and the method parameter is already called `value`, so a better local name also has to avoid that. I'll use `valueHandle`. It says the handle pins `value`, and it matches the existing comment about pinning the array.

In the progress callback, `pContext` is cast back to a `GCHandle` and stored in `h`, and then `h.Target` is cast to `ProgressHandler`. A one-letter name is the only real problem here. `handle` is plain and cannot clash with anything else inside that small try block. I'll make sure the enclosing method doesn't declare anything else called `handle` and that it doesn't read the class's `Handle` property. C# is case-sensitive, so the two would compile fine, but having both would be confusing.

The event loop is where the rename helps most. `TORMEREXWaitForEvent` returns an int, a zero result skips the iteration, and otherwise the int is cast to `Event` and held in `value`. Every later branch does `(value & Event.X) == Event.X` for arrival, removal, document status, power mode, barcode, MSR, OCR, image available, image request done, proximity and serial stream data. The name `value` hides the fact that this is a bit set holding several flags at once, and that more than one branch can run in the same iteration. I'll call it `events`, which makes the multi-flag reading obvious. I'm choosing a local rename over something bigger, such as wrapping the checks in a helper or using `HasFlag`. Those would change the code's shape and might change its performance characteristics, and this task should stay a rename.

There are edge cases to check before renaming. Each new name must not shadow a field, parameter or other local in the same scope. `events` must not collide with any lambda parameter or nested local further down the loop, for example inside the barcode, OCR or serial stream blocks. The rename also has to be complete. If I miss one of the flag checks, it won't silently keep working, because `value` no longer exists in that method and the build will fail. Still, I'll go through every `if` in the loop so none is left behind.

Nothing outside these three methods has to change. The names are locals, so the public surface, the P/Invoke signatures and the event args are all unaffected. The comments near these lines don't mention the old names, so they can stay as they are. I'll look for any other reference to `alloc`, `h` or the loop's `value` inside the affected scopes before I finish.

No behaviour changes, so tests only need to confirm that. They should check that an NVRAM write still passes the right length, including zero for a null array, and that the handle is still freed. The progress callback should still invoke the registered handler. An event mask with several bits set, such as arrival together with document status changed, should still raise each matching event in the same iteration. Existing tests probably cover most of this. A clean build with no new warnings is the main check.